Under concurrent use, the logger singleton can be handed out before Log4Net is configured, and errors logged at the same moment on different threads can be written with another thread's inner-exception text. Logging should be fully configured before use, and each error entry should carry its own inner exception.

The singleton getter uses a double-checked lock. Inside the lock it assigns `_instance = new Logger()` right away and only afterwards configures Log4Net, either for the file system or through `BrabefenAdoNetAppender.ConfigureWithDb`. A thread that reads `_instance` without taking the lock can see it as non-null and start logging before that configuration has run. My fix is to build the object in a local variable and publish it to `_instance` as the last step inside the inner block. I should probably also check whether `_instance` is declared volatile, since that makes the ordering of the publish reliable.

In the error path, the inner-exception text is stored in `log4net.GlobalContext.Properties["InnerException"]` before `log.Error` and reset to empty afterwards. That dictionary is shared by all threads, so two overlapping error calls can overwrite or clear each other's value. Switching to `ThreadContext.Properties` keeps the set, log and reset pattern but scopes the value to the calling thread. I still need to look at whether any appender layout or the ADO.NET parameter mapping expects the property under a global name. A test should log two different exceptions in parallel and check that each entry holds its own inner exception.